In the launcher updater's entry routine, the parsed command-line arguments sit in a local named `dictionary`. The name says nothing about what the data is, which makes the startup logic harder to read and maintain. Give it a name that says it holds the arguments, with no change in behaviour.

Right now the routine logs that the update has started and calls `ParseArguments(args)`. It then stores the result in a local called `dictionary`. That local is used three times: once in the log line that joins the entries, once to look up "path", which is trimmed to give the launcher path, and once to look up "kind", which is parsed into `UpdateKind`. If "kind" is missing or does not parse, an `ArgumentException` is thrown. The name only repeats the type and hides the fact that these are the parsed command-line arguments. I'm renaming it to `arguments`. I'm not inlining `ParseArguments` at each use, because that would parse the arguments several times.

This is a pure rename inside a single method. Every use changes together, and the log text, the keys, and the exception stay exactly as they are. No other files change at the same time, so none need a look. Existing tests should pass unchanged. The thing worth pinning down is that a missing or invalid "kind" still throws.